The shared data library the DTOs build on now lives under the welrobex.Common namespace, not isys.Common. The iTimeBusinessLayer data classes, DownloadTimesDTO among them, still reference the old namespace and will not resolve against the library. They need to point at the current one so the project builds.

DownloadTimesDTO imports isys.Common.Data and isys.Common.Data.DataAttributes. It also names its base class in full as isys.Common.Data.BaseObject<DownloadTimesDTO>. The attributes on the class (TableMapping, Entity, DataMapping) come through the DataAttributes using. So both the usings and the base type name have to move to welrobex.Common. Changing only the usings would leave the fully qualified base class broken.

The same pattern runs through the sibling DTOs: ProductDTO, EmployeeBioDataDTO, TerminalEmployeesDTO, the Training* classes and others. They all get the same rename. In the Training files I also drop the now-redundant using iTimeBusinessLayer.Data.DataAttributes. This file has no such using, so here it is just the two imports and the base type. Nothing about the mapped table, the column mappings or the interface changes. A build of the project is the real check. A quick round-trip load of a DownloadTimes row would confirm the mapping attributes still resolve under the new namespace.